The Grid style of our ListView doesn't behave like a grid. It claims row selection and grid lines, but those only work in Details view. So clicking across a row doesn't select that row's item, and grid lines don't show. Grid should give whole-row selection and visible grid lines.

Today, choosing ListViewStyle.Grid sets View to List and turns on FullRowSelect, single select and HideSelection = false, and probably GridLines as well, going by the comment. In List view, though, Windows ignores full-row selection and grid lines. Hit-testing therefore only covers the item's text, and the "grid" looks like a plain list. The fix is to put Grid on Details. Details needs a column to show anything, so if Columns is empty I add one with an empty title and a width of -2, which WinForms treats as auto-size. I set HeaderStyle to None so no header strip appears. If the caller has already defined columns, I keep theirs. As the existing comment says, these settings stay in place when another style is chosen later, and the hidden header is now part of that.

I also update the comment above the switch so it describes Grid as Details with one headerless column. A test should switch to Grid, add two items and show the view. It should then assert that View is Details and that GetItemAt, at a point near the right edge of the first column inside the second item's bounds, returns that item. That pins down full-row hit-testing.